Local variables in the order and address pages carry cryptic names such as addru, post, vitem, bd and conterr. These names say nothing about what the variables hold, so the code is hard to read. They should be renamed to describe their contents, with behaviour unchanged.

In this file, when address is empty, the code fetches the user's saved address list from address_user_cart. It deserializes the response into a List<Addressuser> held in a variable named addru. If that list is non-empty, it fills deladdress.Text, lath and longth from the first entry. Nothing is wrong functionally. The problem is the name: addru hides that this is a list of addresses, so readers have to go back to the deserialization to learn its type. I'll rename it to addresses and use that name for the count check and every index access. The same kind of renaming is going on in sibling pages: post becomes orders or sums, bd becomes order or sum, main1 becomes card.

I'm only changing identifiers. The URL, the escaping of uname, the invariant-culture conversions and the check on the first element all stay as they are. The other files still need a look, to make sure each renamed local is updated at every use in its scope and doesn't clash with an existing field or parameter. The build will catch any missed reference. A test only needs to confirm that the delivery address and coordinates still fill in the same way as before.